When a player opens the VIP window, the level list and the buff box do not reliably show the player's own VIP level. The marked row and the listed perks can instead reflect a stale or earlier level. A VIP 2 player should see VIP 2 selected in the level list and that level's perks listed: Resource output, Auto-repulse time, Building queues. That way players can see what their current tier actually gives them.

In DLG_Vip, the first method calls RefreshData and then InitVipDailyInfo. Only after both does it set m_nowLevel, from Vip.GetBeforeLevel(). The comment there says this ordering is deliberate, so that the level list and buff box built inside RefreshData use whatever m_nowLevel held before the call. As a result, the first build marks an uninitialised or previous level. Even once it is set, it is the "before" level rather than the current one. That is the cause: the wrong value, read too late. I will drop that assignment. In the refresh path, just after the early return and before InitVipData and SetListBoxLevel, I will set m_nowLevel from Vip.GetLevel(). Every rebuild then marks the live level, and no second refresh is needed to catch up. I keep GetBeforeLevel out of m_nowLevel. Whatever uses the before-exp probably has its own reason for it, and that needs a look, but it should not decide which row is highlighted.

The test should pin the visible outcome. It sets VIP exp to 600 on the shared UserData, which the test's assertions take to be level 2. It opens the window through the menu and asserts that exactly one level row has DT_VIPSelect active and reads "VIP 2". It also asserts that the La_BuffName labels are those three perks in order. Because UserData is shared, the test must restore exp and before-exp in a finally block and close the dialogs, so other tests are not affected.